The text-file import/export schemas in the business components refer to the same column kinds by different enum names. One class uses NUMBER and STRING, another uses INT, another uses _Integer and _AlphabetNumber, and money columns use DECIMAL. The type set should have one consistent naming, used the same way by every schema. Then a reader can tell at a glance what each column holds, and new schemas do not copy whichever spelling happens to be nearby.

Today this schema class builds its column list in SetTextFileSchema with TextItemType.NUMBER for Id and the three Reserve columns, and TextItemType.STRING for Code, Name and Kana. The STRING columns also set TrimStartSpace to false so leading spaces survive. Other schema classes describe the same kinds of column with INT, _Integer or _AlphabetNumber. The problem is naming drift in TextItemType, not behaviour. Every schema names integers and text its own way, and that makes the enum and the schemas hard to read.

I am settling on Integer, String and Decimal as the member names and moving every schema to them, rather than keeping the old spellings as aliases. Aliases would leave the same mix of names in place for the next person to copy. In this file, NUMBER maps to Integer, because Id and the Reserve fields are whole-number identifiers and spare slots. STRING maps to String. Symbol values, column order and the TrimStartSpace = false settings stay exactly as they are, because the file format must not change.

The same renaming has to go through the other schema classes: the department-group one (INT), the account one (_Integer and _AlphabetNumber), and the journal-line one (NUMBER and DECIMAL). It also has to go through the enum itself and anything that switches on its members. That code probably lives in the text reader and writer and still needs a look. A test should read and write a sample file through this schema and check that the values come back unchanged. That includes Code, Name and Kana values with leading spaces, which must keep them while trailing blanks are dropped.